When a managed object has an empty rn but a known dn, the derived rn comes out wrong if the last segment holds a bracketed value with slashes, such as "uni/tn-a/ctx-[uni/tn-b]". It keeps only "tn-b]" instead of the full last segment. The derived rn should be the real last segment, on both write and load, across every class.

Today every WriteXml and LoadFromXml path that fills in an empty rn from dn uses Regex.Replace with "^.*/". That pattern removes everything up to the last slash anywhere in the string. Dn segments can carry bracketed values that contain slashes, probably as references to other dns, so the greedy match cuts into the bracket. The rn should be split at the last slash that sits outside all brackets.

I'd rather keep this as a regex swap than add a shared helper, because each site is already a single inline expression. Balancing groups do the job: every '[' pushes d and every ']' pops it. The conditional (?(d)(?!)) then lets the trailing '/' match only at depth zero. Greedy matching still picks the last such slash, so plain dns like "a/b/c" still give "c". A dn with no slash, or with a slash only inside brackets, is left whole. The same pattern has to go into each class that uses the old one. Tests should cover a plain path, a bracketed segment containing slashes, nested brackets, and the no-slash case, both on write and on load.